The boss pattern code carries leftover Korean section comments from early development. They describe work-split groupings such as "new pattern 2 (example implementation)" and "Phase3 additional 4 patterns", and they no longer describe the code accurately. Remove them so the remaining comments describe actual behavior.

In the boss script, several coroutines such as SplitProjectilePattern, SingleLaserPattern, FieldTrapPattern and RotatingBulletHellPattern sit under header comments written while the patterns were being divided up. Examples are "신창작 패턴 2개 (예시 구현)", the "단일보스 추가 패턴 2개" line with its list of FanShot, HomingShot and others, and "Phase3 추가 패턴 4개". These are planning notes with counts and "example" labels, not descriptions, and the lists probably don't match what the file actually contains. Keeping them misleads readers about scope and whether the code is finished.

I'll delete only those grouping headers. The descriptive comments directly above the methods stay, such as the single-laser note about damage 3 (super 5) and the Phase2 field-control note about damage 4 and a circular area, because they still document behavior. Rewriting the headers into new groupings would just invite the same drift. The companion script's #region labels carry similar per-worker tags like "(개별 작업자 1)", so those tags get trimmed there while the region names stay. Nothing functional changes, so there is nothing to test beyond making sure it still compiles.